The crawling code that fetches list pages, follows pagination and resolves multi-page links is hard to read and easy to misuse because of its names. A variable called `realUrl` actually carries the raw response header text. Locals and fields are named `an`, `hpc`, `lstTmp`, `s1` and `fpht`. A multi-page key is exposed as `Rule`, and page context fields have opaque names. I want every name to say what it holds, with no change in crawling behaviour, so that people maintaining filters and plugins stop misreading what they are given.

The worst name is the string `Proc` passes into `FetchPage` by reference as `realUrl`. `FetchPage` fills it from `hp.ResponseHeaderStr`, so it is the raw response header block, not a URL. That value goes into each `CrawlContext`, and `HttpHeaderFilter` reads it to pull out `Location` and `Last-Modified`. Anyone reading `Proc` would think the context holds a redirect target. The context fields themselves are opaque. The header filter reaches them as `bho`, `bhn` and `bhm`, and these are really the header text, the page URL and the HTML. I'll rename the `ref` parameter and the local to `headerText`. The context fields become `HeaderText`, `Url` and `Html`. Then every filter that touches them has to follow, starting with `HttpHeaderFilter`. Other filters that take a `CrawlContext` probably need their parameter names aligned to `vars` as well.

Inside `Proc`, each name will say what it holds. `hpc` is the `HttpProc` stored for the current page, so it becomes `pageProc`. `lstPages` holds the current page plus its pagination pages in fetch order, so it becomes `contexts`. `an` becomes `analyser`, `s1` becomes `pageHtml`, and the loop variable `str1` becomes `newPage`. The parameters `en` and `refer` become `encoding` and `referer`, which matches how `FetchPage` already names them in its doc comments. `an1` is a `UrlAnalyser` used only to fill relative URLs, so it becomes `urlFiller`.

The plugin branch is the densest part. `lstTmp` maps rule names to article URL lists, so it becomes `urlsByRule`. Both loops over `an.Articles` copy the loop variable into a second `KeyValuePair` named `kv` for no reason. `KeyValuePair` is a struct, so I can iterate as `kv` directly and the result is the same. The logic must not change. `SuperJob.ChangeArticle` may rewrite the URL strings, and each rewritten URL is still paired by index with the `ParseHtml` from `analyser.Articles[articleKeys[...]]`. Rule names remain dictionary keys, so duplicate names within one page would still throw on `Add`, as they do today. I'm only keeping the comment about that accurate.

The field `MultiPageJob.Rule` is typed `MultPagesKey`, yet the name suggests a `CrawlJob` or `CrawlRule`. That is confusing because `rule` in the same method is a `CrawlJob`. I'll rename it to `Key`. That touches `GetMultPageUrl`, the timeout message, the `UrlPattern`/`UrlReplacement` replacement, the empty-URL message and `ResolveUrl`, which runs on the timed worker. The 10-second timeout, the same-host check and the encoding choice stay as they are. `pageProc.Encoding` is passed when the page encoding is "自动识别" or empty, and otherwise null.

Two small cleanups come along. In `FetchPage`, when a plugin is present, a `WebHeaderCollection` is created and never used, so I'll drop it. `ChangeHtml` already receives `hp.RequestHeaders` and `hp.ResponseHeaders`. The encoding probe `en2` becomes `homeEncoding`, and the `SetTextDelegate` parameter `p0` becomes `text`. In the same spirit, a file-name helper elsewhere is getting clearer names for its image-extension list and its placeholder-replacement method.

There is no behaviour to add, so tests should pin down that nothing moved. Pagination should still return the current page first, with further pages in the order fetched. When `PagesUrlListAll` is false, links found on later pages should still be merged without duplicates and without the first URL. With a plugin, rewritten article URLs should still line up by position with their parsed content. `HttpHeaderFilter` should still return the full header, the trimmed `Location` and `Last-Modified` values, the page URL and the HTML from the renamed fields. It should still return empty for every field when the header text is empty. Plugin code outside this project that reads the old context field names would probably break, so that still needs a look.